The UI test suite has nothing that exercises printing the customer master and product master lists. Nothing guards against a regression where choosing columns in the print screen and pressing print stops producing a PDF, or produces one missing the title, the column headers or known record values. We need end-to-end coverage for both master lists through the PDF print queue.

Other tests in this class drive the app from the main form through Ui.Start, open screens with Open, and call Dump in a finally block. None of them prints either master list. Both lists go through the same flow. From top_uriage I open the master form (lab_mst_kokyaku → mst_kokyaku, lab_mst_syouhin → mst_syouhin) and click lab_bt_print, which brings up mst_print. There I pick columns in hyou_list, print, and close. Because the flow is shared, one test that loops over a tuple of label, form name, columns and expected strings is better than two near-copy tests.

Some dialogs have no name to register under. I answer the blank-keyed one by clicking its AcceptButton, which I take to be the OS print dialog. I register the mst_print handler inside the loop because its columns differ per master. I take the time before clicking print and pass it to TestEnv.PdfText, so the check only reads output from this run and not from earlier tests. The assertions need to confirm that the title (顧客マスター / 商品マスター), a header, and values from the seeded test data such as 000-222-3333 and 5000/3000 all appear in the PDF text.